A comment above the labor report forwarding methods (GetByPage, GetDocumentCheckedResult, GetLaborReport) says their real bodies live in LaborReportService under the numbers 7, 9 and 10. Those labels tell a reader nothing and are hard to search. The comment should name where each body actually lives.

Right now GetByPage forwards to GetPaginatedLaborReport, GetDocumentCheckedResult to GetFixedDocuments, and GetLaborReport to GetLaborManagementReport. The comment above them says the working bodies sit in LaborReportService as .7, .9 and .10 "under other names". It is unclear what those numbers mean. They cannot be matched to anything without opening the service and counting, and they go stale as soon as members move. I am giving those members in LaborReportService descriptive names: PaginatedReport, FixedDocuments and ManagementReport. The comment will use the same names, wrapped onto a second line because it is longer.

I am leaving the three public forwarding methods, their signatures and their targets untouched, so callers see no change in behaviour. Renaming the public methods themselves would break every caller for no gain. The renames happen in the service file. Any other references to the old numeric members there probably need updating as well, which still needs a check. A build that compiles, plus the existing tests for these three endpoints still passing, should be enough to show nothing changed functionally.